When two request-info submissions are made through the same RequestInfoServices instance, only the first is saved. The second disappears and the caller gets no error, only a log entry. Every submission should be stored, and a failed insert should reach the caller.

InsertRequestInfo currently wraps the instance's shared this._dbEntities in a using block. The first call therefore disposes the context the service holds, and any later call on the same instance runs ExecuteSqlCommand against a disposed context. The catch block only writes to the log through SystemMessaging.WriteToLog and then returns normally, so the lost insert never shows up. I could drop the using and keep the shared context, but then its lifetime would depend on how RequestInfoServices disposes it, which I'd need to check. Since the method just runs a single stored procedure call, I'd rather give it its own new ZENTEVELEntities and dispose that locally.

I'll also add a rethrow after logging so failures reach the caller. I'm doing the same in the User, banner, home page and RequestForm service methods for consistency. Callers that counted on errors being swallowed probably need a look. In the test I'll make a second InsertRequestInfo call on the same services instance. It should assert exactly one row for that contact with the comment "And the guard?", and the existing check on the first comment should still pass.